When a report is generated, the "Generere … UDSKRIFT." wait form stays open whenever generation finishes without an exception. That covers both a successful run and the case where no layout file exists. It is only closed if something throws. Separately, failures while collecting order lines or related data are silently swallowed, so an incomplete report can be produced with no error. The wait form should close on every return path, and those failures should reach the existing error handling.

Right now the method opens the wait form with SetLoaderText before checking report_exist. The comment there says the form is only closed in the catch block. So a normal return of rtnBool leaves the loader on screen, whether it is true after output or false because no layout file was found. I'll close and dispose it with CloseWaitForm(200) and Dispose() right before the single return rtnBool. That one spot covers both the found and not-found branches, and I don't need to duplicate the calls inside each branch. The sibling report method has the same flaw and gets the matching fix on its true and false returns.

The other issue is the several empty catch (Exception) blocks around building Work_OrderLines and the related lookups. If one of them fails, the error vanishes and the report runs on partial data. The outer catch probably already closes the form and reports the error, so rethrowing with throw (which keeps the stack trace) sends these failures there. I'll update the comment to match.

Tests should check that the wait form is closed after a successful run and after a missing-layout run. They should also check that an exception in order-line loading reaches the outer handler and does not yield a report.